IslandHealthyUI has misspelled names: the life-drain methods are spelled "Recude", and the fruit counter is called appleNum even though it counts fruit in general. This makes the code harder to read and search. The names should be spelled correctly and describe what they do, with behaviour unchanged.

In IslandHealthyUI, StartToRecudeALife schedules a repeating call with InvokeRepeating, but only when DebugConfig.DEBUG is off. The first call comes after 6 seconds and then repeats every reduceLifeDuration seconds. The call targets "RecudeALife", which damages the character by 1. AddAFruit increments appleNum, shows it through SetFruitNum, and adds a life. The misspelling matters more than it looks. InvokeRepeating finds the method by a string name, so when I rename the method I have to change that string at the same moment. If I miss it, nothing fails at compile time; Unity would just fail to find the method when it runs and no life would drain. Switching to nameof would prevent that mismatch, but I'm keeping this to a plain rename.

StartToRecudeALife is public, and ReadyUIManager calls it after casting healthBar to IslandHealthyUI, so that caller needs updating too. Other callers or animation events may use the old names and still need a search. Renaming appleNum to fruitNum only affects this class, since the field is private. A test should check that, outside debug mode, health drops by 1 per interval after the 6-second delay.